The comments in the match view tests refer to the views by labels V1 through V4. Nothing explains those labels, so they mean nothing to someone reading the tests. The comments should describe each view in plain words instead, so the tests explain themselves.

The header of the test file introduces the match views as "(V1-V4)". The comments above MatchScreenShowsEachSidesScoreAndThePointsOfAGoal, StateViewsShowTheOpeningTheCountAndTheGameOver and ADecisiveGoalGetsTheFinalTipAndItsCommentaryAfterTheNet begin with "V1:", "V2:" and "V4:". Nothing in the file says what these codes mean, and no V3 label appears near the ball or player movement check. A reader sees a numbering scheme they cannot look up, and it suggests an order or completeness that the code does not have. Each comment already says what it covers, so I keep those words and drop only the codes.

I am not renumbering the labels or adding a key that explains them. A key would be one more thing to keep in sync with the tests, and the plain descriptions are enough. No test logic or assertion changes, so the tests should pass exactly as before. The other files in this change probably remove the same labels wherever they still appear.